Shifting the GNB profile breaks when the drawing's "Точка отсчета" property holds a dot-separated value. We write that value back with a dot ourselves. Under a Russian locale it gets misread, or it fails to parse. The reference level should be read correctly, so repeated shifts keep working.

Right now the code reads the custom property "Точка отсчета" into TextBox555 and passes it straight to CDbl, then subtracts sm_up. CDbl follows the current culture. On a system with a comma decimal separator, a string like "12.5" is read wrong or throws. The next line writes y0 back with commas replaced by dots. So after the first shift the stored value is always dot-separated, and the second read goes wrong. The read and the write are not symmetric.

The smallest fix is to mirror the write: replace "." with "," before CDbl. That matches the local convention the rest of this routine probably assumes. I could parse with the invariant culture instead, which would hold on any locale, but that would differ from the Replace-based style used on the write line. Because this depends on the comma locale, a later cleanup should still check other places that read this key. A test should store "10.5", apply a shift, and check that the stored result is 10.5 minus sm_up, written with a dot.